Across the DalvoLor controls, references into the DalvoLor.Utils namespace are spelled out in full or half-qualified, for example Utils.TipoRepaint and DalvoLor.Utils.GerenciaDiretorio.getImagem. This makes the code noisy and inconsistent from file to file. The code should refer to these helpers uniformly and concisely, with no change in behavior.

In this file, the only Utils reference is the call panelProduto.Repaint(Utils.TipoRepaint.TIPO_RESULTADO_PESQUISA), made while the panel is cleared and rebuilt for the selected painel. The sibling controls have the same problem in more places: DalvoLor.Utils.GerenciaDiretorio.getImagem, Utils.Medidas, and so on. I want one style everywhere. That means importing DalvoLor.Utils with a using directive and writing the short names, here TipoRepaint.TIPO_RESULTADO_PESQUISA. I prefer this over standardizing on the fully qualified form because it is shorter and matches how Cores and TooltipBase are already written.

This is purely a naming change, so what Repaint receives stays the same. The risk is ambiguity. If any imported namespace, such as System.Windows.Forms or System.Drawing, also exposed a TipoRepaint, the build would fail, so I'll confirm it compiles. The same import goes into the other controls. While I'm there, I'll drop the empty WndProc overrides that only call base. A build plus a quick check that searching still repaints the result panel is enough.